The decimation reader does not move forward after a read. Calling ReadValues or ReadExact twice returns the same points again and leaves IndexPosition where it was. Consecutive reads should continue through the stream, just as they do on a plain point stream.

Both the Default and Bound paths set the inner stream's IndexPosition from the decimation's own IndexPosition before reading. The decimation's IndexPosition is never advanced afterwards, so each call starts again at the same index. A caller that reads in chunks keeps getting the first chunk. The natural fix is to add the requested length to IndexPosition right after positioning the inner stream, in both branches. That keeps the logical position counted in source points, not in decimated output. I could copy the inner stream's IndexPosition back after reading instead. But the decimated branches probably skip or step through the points, so the inner position may not line up with the logical window. Advancing by length is the clearer rule.

The test should read at index 5, get 50, and then get 60 from the next one-point read. In Bound mode, an 8-point ReadExact from 0 should leave IndexPosition at 8, even though only four decimated values come back.